The ledger PDF report code stores the branch address in a local variable named `addtoemp`. The name says nothing about what it holds and slows anyone reading the header-drawing code. The same kind of opaque naming shows up in other controllers, for example `aa`, `hfs`, `hgh` and `raL`. The wanted outcome is for this local to carry a name that plainly says it is the branch address, so the report code reads clearly. The generated PDF must stay exactly the same: same text, positions, fonts and queries.

Right now the report builds one string from the first row of Branches. It takes Address1, a space, Address2, and a trailing space, and stores the result in `addtoemp`. That string is used in two places. On the header that appears only on the first page, it is drawn with `Cname` (the city name looked up from Cities) appended, at y 780. On the repeated header drawn later in the loop, it is drawn alone at the same position, without the city. In both places the value is the street address of the branch. Nothing in the name `addtoemp` suggests that, and why it was chosen is unclear.

The cause is just naming. Nothing is broken. It is a readability problem in a file full of positional `DrawText` calls, where the meaning of each argument already has to be inferred. I'm renaming it to `address`. That matches what the neighbouring code reads, the Address1 and Address2 columns. It also pairs naturally with `Cname`, since the expression `address + Cname` then reads as address plus city.

I considered going further. I could fold the two `ExecuteScalar` calls into one query, or add the city to the later-page header so the two headers match. Both would change either behaviour or database round-trips, and this task is meant to be a pure rename. The missing city on subsequent pages may or may not be intended, and it deserves its own look rather than being slipped in here. I'm also not touching `City` and `Cname`. Their casing is inconsistent with other locals, but they are at least meaningful.

Edge cases are limited because the value is unchanged. If either address column is null, C# string concatenation still treats it as empty. The trailing space before `Cname` stays. I do need to check that no other local in the same method is already named `address`, because a duplicate declaration would fail to compile. I also need every use of the old name replaced, and there are two. The compiler will catch a missed one. The sibling renames in the other controllers (`series`, `records`, `branchState`, `json`) follow the same principle, and each needs only the same mechanical care within its own scope.

No new test is strictly required for a rename. If the report has any rendering check, it should pin down that the header text at y 780 is still Address1, a space, Address2, a space, and the city on the first page. On later pages it should still be Address1, a space, Address2, a space, with no city. A build that succeeds plus one manual comparison of a generated multi-page ledger PDF before and after should be enough to confirm nothing shifted.